The settings form's code-behind carries clutter that makes it harder to read than it needs to be. Each of the five folder-picker button handlers stores the dialog result in a local variable named `OK`, which reads like a constant, before comparing it to `DialogResult.OK`. The tooltip click handlers are each preceded by a bare numbered comment (//1 through //13) that says nothing about the handler. I want this cleaned up so the handlers read directly. Behaviour must not change: picking a folder still fills the matching text box, Cancel still leaves it alone, and tooltips still show as before.

Each folder handler (frtxtKatalogZamowienie_ButtonClick, frtxtKatalogFaktura_ButtonClick, frtxtKatalogKorekta_ButtonClick, frtxtKatalogAwizo_ButtonClick, frtxtKatalogZamowienieZaimportowane_ButtonClick) follows the same pattern. It calls folderBrowserDialog.ShowDialog(), puts the result in a local `DialogResult OK`, leaves a blank line, and then tests `OK == DialogResult.OK` before copying SelectedPath into its text box. The local gets read exactly once. Its name also shadows the meaning of the enum member it is compared against, so the condition reads as "OK equals OK", which is confusing at first glance. The plan is to compare the call result inline in the if condition. That turns each body into a single statement and keeps the logic the same.

I'm deliberately not merging the five handlers into one shared handler keyed off `sender`, although the repetition invites it. That would mean rewiring events in the designer file and mapping each ButtonEdit to its own text box. It is a larger structural change than this cleanup, and it carries real risk of wiring a button to the wrong field. The existing comment inside the first handler, which says one dialog instance serves all five buttons and that Cancel leaves the text unchanged, stays as it is. It still describes the behaviour accurately.

In the tooltip region, every handler from frmToolTipParametry_Click down to frmToolTipSpecyfikacja_Click is preceded by a comment that is only a number. The numbers carry no information and will go stale as soon as a handler is added or reordered, so I'll drop them. I'm keeping the longer comment inside frmToolTipParametry_Click that explains the PictureEdit cast, because it is the one that actually documents a constraint. As with the folder buttons, these thirteen handlers have identical bodies and could become one. But they are probably wired individually from the designer, so collapsing them belongs in a separate piece of work. I'll leave the bodies untouched.

This sits alongside similar naming cleanups elsewhere in the project. Those include renaming `PW` and `vrlPar` to `vrlNrPolaWlasnego` and `vrcParametrKuPW` in the contractor form, `vlpWlasneConnection` to `vlpPolaczenieGlobalne` in the parameter save, `grvTypfiltra` to `vrlTypFiltra`, and dropping redundant ToString/Convert calls on typed dataset columns. Here, though, nothing outside this file depends on the removed local or the comments. No event wiring, method signature or designer reference changes, so there is nothing else to update for this file.

The edge cases are all about preserving semantics. ShowDialog is still called exactly once per click, and the result is compared once, so there is no chance of the dialog opening twice. Cancel, or closing the dialog any other way, still yields something other than OK and leaves the text untouched. Because the shared dialog instance is unchanged, the last selected path still carries over between the five buttons.

Testing is mostly manual since these are WinForms handlers. For each of the five folder fields, I'll confirm that choosing a folder writes SelectedPath into the matching text box and no other. Cancel should leave the previous value intact, and a second button's dialog should open at the folder picked in the first. For the tooltips, clicking each of the thirteen PictureEdit icons should still show its hint at the top-left. A build that succeeds with no new warnings is the baseline check.